Saving per-course grades goes wrong in two ways. First, if the course code box is changed between loading a course and pressing save, the grades are saved against the wrong course. Second, a course whose grading-type flag is anything other than "0" or "1" has its marks read from the drop-down, even though that drop-down is only shown for "1" courses. Saves should use the loaded course and read marks from whichever control the page actually displayed.

When a course is loaded, the code stores CourseCodeBox.Text in Session["xscjxg_kcbh"] and builds the grid. In that grid, the grade drop-down is used only when txq is "1", and otherwise the text box is used. SaveKc, however, tests sj == "0" to decide whether to read txtcj as a 0–100 number and reads drpCJ in every other case. So an sj value that is neither "0" nor "1" (an empty string, for example) reads a drop-down the user never saw. The comment above the grid code already admits this mismatch. I'll change SaveKc's test to sj != "1" so both places branch on the same value, and I'll rewrite both comments to match. A test should use an sj value other than "0" or "1" and check that the typed number is range-checked and saved.

SaveKc also trusts whatever is in CourseCodeBox when save is pressed, and that may no longer be the course whose rows are on screen. After a successful load I'll put the trimmed course code in ViewState, and at the start of SaveKc I'll restore the box from it before anything else uses it. I'm choosing ViewState over the existing Session key because it belongs to this page instance, so another tab can't change it. If nothing has been loaded, the box is left alone. A second test should load a course, edit the box, save, and check that the rows are written to the originally loaded course.